The client ignores two server messages. Special event status updates are dropped, so entering an event, playing its matches, taking an extra life or an event ending changes nothing on screen. Seasonal leaderboard standings are also dropped, so world championship points and the country ranking never show or refresh. Both need to be handled.

The response dispatch switch in ServerConnection already routes CUP_EVENT_VIP_PASS and seasonal_leaderboard_result. It has no case for cup_event_status_update or seasonal_leaderboard_response, so those messages fall through unhandled. The other pieces exist or are being filled in. SpecialEventEntryRequest and its siblings will send a cup_event_status_update request, and the server answers with the same type. SpecialEventStatusReceived sets, updates or ends the active event. WclManager.OnLeaderboardReceived stores the standings that WclCountryRankPanel reads each frame. None of this runs unless the switch hands the payload over, so I am adding two cases.

I pass cup_event_status_update_data and seasonal_leaderboard_response_data straight through. The handlers own their own edge cases: a null or zero-chapter status ends the shown event, and a missing user_leaderboard leaves the user's points untouched. Handling these in the switch would duplicate that logic. A test should feed each message type and check that the active event or the country ranking changes.